The JNI argument marshalling in the scheduler binding wrappers carries redundant casts. Examples are `(object) viewGroup == null` and `((global::Java.Lang.Object) (object) viewProviderContainer).Handle`. These obscure the simple "null or handle" intent and are inconsistent across the bindings. The goal is to clean the argument setup so it reads uniformly, with no change in behaviour.

In `cancelRequestedViews`, the argument is built by casting `viewGroup` to `object` for the null test. It then casts it to `global::Java.Lang.Object` to get `Handle`. The `ManagedLayoutViewGroup` parameter probably already exposes `Handle` through its Java object base, so both casts are noise. I can compare against null directly and read `viewGroup.Handle`. In the constructor taking `viewProviderContainer`, the expression goes through `(object)` and then `Java.Lang.Object`. The middle `(object)` hop adds nothing, so I drop it but keep the `Java.Lang.Object` cast. That parameter is likely an interface type without `Handle`, so that cast is still needed.

One edge case matters. Removing `(object)` from a null comparison could route it to a user-defined `==` operator if the type declares one. That still needs a look, but Java wrapper types probably don't. Other bindings in Panels, Providers and ViewInfos have the same pattern and need the same cleanup, for context, p0, p1 and value arguments. A test should confirm that passing null still marshals `IntPtr.Zero`, and that a real object still passes its handle.